The Android update-download code and the activity permission check have misspelled identifiers, "buffter" and "GetPersimmions". These make the code harder to read and search. They should be spelled correctly, and the download and startup permission behaviour must stay exactly as it is.

In the download loop, the local byte array of 1024 bytes is named `buffter`. It is filled by `stream.Read` and then written to the `FileStream` through `fs.Write`, while the loop also tracks `downLoadFileSize`, `CurrentLength` and `Percent`. The name is a plain typo for "buffer". In the activity, the private method `GetPersimmions` checks permissions and gates the forced upgrade, and its name is a misspelling of "permissions". Neither typo causes a bug. Both make the code awkward to grep and to understand.

I'll rename the local to `buffer` at its declaration and at both of its uses. I'll rename the method to `GetPermissions` and update the one call in `OnCreate`. Both names are local or private, so a rename is cleaner than adding aliases. I'll still search the project for any other references to the old method name. Behaviour should stay identical, so a build plus a quick download and permission smoke test is enough to confirm it.